The instances of the shared `Comm` database helper are named inconsistently across the admissions and system-management pages (`stu`, `c`, `conn2`). Here, calling the helper `stu` suggests a student record. Every page should name this helper the same way, so the data-access code reads clearly and is easier to search and maintain.

In `BindData` this page creates a `Comm` and stores it in a local called `stu`. It builds a single `@yxsh` VarChar parameter, which is set to '%' in the else branch, and passes it to `ExecuteStored("p_bs_nlqqktj_proc", ...)`. The result is bound to `dgData` through `Tables[0].DefaultView`. The name `stu` is misleading because the object is a general database helper, not a student. Other pages use `c` or `conn2` for the same helper, so there is no single convention. I'm renaming the local to `comm` here and in the other pages that use the same helper, because that matches the type name and is the least surprising choice.

This is only a rename of locals inside methods. Behaviour, the stored procedure name and the parameter handling all stay the same. The only risk is a leftover reference to `stu`, and compiling would catch that. I should also check that `comm` does not shadow a field or another local in scope. A test only needs to confirm that the page still loads and the grid still binds with the '%' default.